Two test classes each carry their own copy of the same private helper. It answers a file dialog, which Mono draws as a form, by typing a path into the editable combo box and pressing the accept button. Any fix or tweak to how file dialogs are answered has to be made twice, and the copies can drift apart. Tests should answer file dialogs through one shared place next to the other modal-dialog test helpers. Test behaviour should stay the same.

Right now both test classes define an identical static FileName(string path) that returns an Action<Form>. It walks f.Controls, sets Text on every ComboBox whose DropDownStyle is not DropDownList, and then calls PerformClick on the form's AcceptButton. The firmware tests (BtnFile, BtnExport, BtnImport) use it through Nested. The device-view tests use it through Nested and also directly in new Modal(...), covering the power statistics, log and device-list exports and the projector-type import and export. The duplication exists only because each class grew its own copy.

The natural home is the Modal helper. Tests already call Modal.Find there, and every caller hands FileName's result either to Modal or to Nested. So I add a static Modal.FileName with the same body and signature, delete both private copies, and change each call site to Modal.FileName(file). A shared base class is an alternative, but the tests already lean on Modal's static helpers, and moving the helper there touches nothing else. The logic must stay exactly the same, including filling every non-DropDownList combo box and casting AcceptButton to Button, so that no test changes behaviour. No new test is needed: the existing export and import tests, which check the written files and the "config read/write offset 5104" traces, already exercise the helper on every path.